Several DataGridView painting and cell-handling routines declare locals that they never use. These include an italic font, a blue-violet brush, a "line" column flag, unused cell references and an unused rectangle. They add compiler warnings and clutter, and they allocate GDI objects that are never disposed. They should be cleaned out with no visible change to how the grids paint or behave.

In this file's painting handler I create `forecolorindent` as a BlueViolet SolidBrush and `fi` as an italic Font. Neither is referenced later. Neither has a `using`, so every cell paint leaks a brush and a font until finalization. In the scenario grid handler, `columnLine` compares against the "line" column, but nothing reads it. I'm deleting these rather than wrapping them in `using`, because they serve no purpose. The other locals, such as `f`, `pen`, `gridBrush`, `columnFormula` and the rest, stay as they are.

The same kind of dead code exists in the sibling grid files: unused `cell` locals taken from `row.Cells[e.ColumnIndex]`, an `italicfont`, and a `Rectangle r` in `DrawEmptyImage`. I'm removing those too so the warning set is cleared everywhere at once. Dropping `columnLine` also drops a lookup of `dgv_scenario.Columns["line"]`, and that lookup would probably throw if the column didn't exist. I should confirm the column is still there or that nothing relied on that side effect. Testing is visual: every affected grid should render identically, including selected rows and error-colored text, and the build should report fewer unused-variable warnings.